Some spots in ExportExcelMessage spell out fully qualified names such as System.IO.Path. Sibling code does the same with System.Math, Rhino.Commands.Result, MessageToUI.SelectionMetricsMessage and this.Name. The code should use the short names the files already resolve, so the codebase reads consistently and matches the prevailing style.

In ExportExcelMessage, the document-name helper calls System.IO.Path.GetFileNameWithoutExtension and then trims the result. GetSuggestedFileName calls System.IO.Path.GetInvalidFileNameChars. Nothing is wrong with their behaviour, only the spelling. The blank-name-becomes-null rule and the '_' replacement of invalid characters stay as they are. I want plain Path here. That works only if System.IO is in scope, through a using directive or a global/implicit using in the project. I still need to check that before dropping the prefix. I also need to confirm that no other Path type, for example a Rhino geometry or UI type, is imported and could make the short name ambiguous or bind to the wrong type.

The same cleanup goes into the other files: Math.Max, Result.Cancel, SelectionMetricsMessage.Empty and Name without this. Each of the first three also depends on its namespace already being imported. The check matters most for Result, since several Rhino namespaces might expose a type with that name. Because the change is purely cosmetic, no new test is needed. The build must succeed, and the existing behaviour should hold: a blank document name yields null, and "A/B" still suggests "A_B - Urban Metrics.xlsx".